The in-game scene setup builds its own list-item label font and material, copying the name strings that SceneBuilder already uses. The copy can drift out of step. Labels built outside a SceneBuilder instance should get the same font and material, without repeating those strings.

SceneBuilder keeps a TextAsset named "BD_CartoonShout24_txt" and a Material named "BD_CartoonShout24" as instance fields. Its private SetFont reads them to dress a GameObject that has a SpriteText, and it returns early when there is none. InGameScene is a static class with no builder instance. It builds its list-item label by hand, making its own new TextAsset and Material with the same names. I want that label to go through the same code path. The smallest step is to make the two assets static readonly and make SetFont public static, so a static caller can reach it. This is better than exposing the fields or passing a builder into InGameScene.

One result is that every SceneBuilder instance now shares one TextAsset and one Material, where before each instance made its own. Whether anything relied on separate objects, or changes them after setup, still needs a look. The InGameScene caller must add the SpriteText before it calls SetFont, or the early return skips it. Any other files with the same duplicated names should probably move over too. A test should check that the label's SpriteText font and its renderer's shared material are the SceneBuilder objects.